When the program runs from a Unix-style folder such as under Mono, opening a project window crashes while the form is being built. The lang folder path assumes backslashes. The project and About windows must open whichever slash the startup path uses.

The langDir field initializer takes Application.StartupPath, finds the last backslash with LastIndexOfAny("\"), cuts off everything from there, and appends "\lang". A path that uses only forward slashes, which is likely under Mono given the "/libjetodbc.so" driver path in frmMain, has no backslash. LastIndexOfAny then returns -1, and Remove throws during construction of frmProject. The About window has the same initializer and needs the same fix. I'll widen the character set to both slashes rather than rewrite it with Path.GetDirectoryName, so the result on Windows stays the same and the help-file path that follows langDir stays the same too.

Some edge cases remain. A path at the root gives index 0, so langDir collapses to just "\lang". A path with no separator of either kind still throws. The appended "\lang" keeps its backslash, and whether Mono resolves that separator still needs a look. A test should check that a forward-slash startup path yields its parent plus "\lang", and that a backslash path gives the same value as before.